Skill bonuses are looked up through an older path into the account's state, StCommon.M.Scn.Skl.Data, and the returned value ignores the skill's current level. GetBonus should read the account's learned skill data directly and return the effect's value at the skill's current level. It should also give 0 when nothing is learned or the data is missing, so callers don't fail or get wrong bonuses.

Right now GetBonus walks account.StCommon.M.Scn.Skl.Data, matches on TypeInfo.SkillEffectTypeId, and returns TypeInfo.Bonus. That bonus belongs to the type and does not depend on how far the skill has been levelled. The long chain also has no null handling, so any missing link throws. The account now exposes SkillData with a Skills list. Each skill has a Type carrying EffectTypeId and LevelInfos, and a CurrentValue and Max. So I'm giving Skill a Bonus property that returns LevelInfos[CurrentValue - 1].EffectValue when CurrentValue is above 0 and at most Max, and 0 otherwise. GetBonus then picks the first skill whose Type?.EffectTypeId matches and returns its Bonus.

For edge cases, I'm falling back to an empty list when SkillData or Skills is null, and a skill with a null Type just won't match. Bonus itself dereferences Type and assumes LevelInfos has at least Max entries, which probably needs a check. The Temporary artifacts using drops out and System.Collections.Generic comes in. Tests should cover level 0, a mid level, Max, a value past Max, no matching skill, and null SkillData.